Under Mono, the program does not notice when the CUPS default printer is changed outside it, for example with `lpoptions -d` in a shell. The window should rebuild on its next timer check, as it does elsewhere. The tests currently hide this gap and should not.

The timer tick in frmChangeDefaultPrinter1 builds a new PrintDocument and compares its PrinterSettings.PrinterName with g_strDefaultPrinter. Under Mono that name comes from a cached copy of CUPS's default. The copy is only renewed when PrinterSettings.InstalledPrinters is read again, so an outside change goes unseen. The test helper SetCupsDefault reads InstalledPrinters.Count right after running lpoptions. That refresh makes tests of outside changes pass even though a real shell change would not be picked up. My fix is to have the tick read InstalledPrinters before it creates the PrintDocument. I prefer this to refreshing somewhere else in the app because it sits at the one place where the default is checked.

SetCupsDefault then has to do only what a shell user does. The refresh moves into StartProgram, because a freshly started process reads CUPS's default anyway. Without it, a test that sets the default before starting could see a stale value left over from an earlier test in the same process. A test should set the default through SetCupsDefault while the window is already up, with no refresh in between. It should then pin down that the window rebuilds around the new default.